In LocalApi, the SqliteCommand objects created for the duplicate-note cleanup on mems and for inserting chat rows are never disposed. Each call leaves unmanaged SQLite statement resources alive until the garbage collector gets to them. These commands should be released as soon as they have run.

Two handlers in LocalApi build a SqliteCommand with `var cmd = new SqliteCommand(...)`, bind parameters and execute it. One is the DELETE that keeps only MIN(id) per note within a category. The other is the INSERT into chats. Neither command is disposed. A SqliteCommand holds prepared statement handles on the shared connection, either App.Memory.Db or the local db. So each request leaves those handles waiting on finalization, and on a connection that is reused they can pile up or get in the way of later operations.

The smallest fix is a `using var` declaration on each command. It disposes the command when the enclosing scope ends, after ExecuteNonQuery. It also avoids the extra nesting that a `using` block would bring. The connection itself is shared, so it must not be disposed here. Only the command is. SQL text, parameters and execution order all stay the same. Other places in the project that create commands the same way probably need the same treatment and still need a look. A test should run both operations repeatedly on the same connection and confirm the results are unchanged and no errors build up.